In the film editor point tests, each test that places a piece repeats the same setup. It starts the editor, runs a frame, clicks the piece's button, and then looks up the clone. This duplication makes the tests longer and easy to get out of step. Placing a piece should take one call that returns the placed piece's transform.

Today both E1_a_placed_piece_is_selected_by_a_click_moved_and_rotated and The_curve_snaps_with_the_offsets_of_its_angle begin with the same four steps. They call Game.Start("editor"), call FrameLoop.Frame(), click Game.Button with the piece name, and then call the Placed helper. Placed only does GameObject.Find(piece + "(Clone)") and returns its transform. The real unit of setup is "start the editor and place this piece", so I'll replace Placed with a helper that does the whole sequence and returns the transform. A helper that only starts the editor, with a separate lookup, would still leave the button click repeated, and no test uses Placed without the steps before it.

The helper still takes the piece name, since one test uses Railway_1x1 and the other Railway_2x2_curve. The order of the steps stays the same, so the editor is still started fresh and a frame still runs before the click. The assertions don't change, and both tests should pass as before. This is a test-only change. I should check whether anything else in the class still calls Placed before I remove it.